Gantt printing gets its page counts wrong. A chart that fits on one page still reports, or goes on to print, an extra page, and the grid section of the print layout ends up with a width of zero. The ID column is also counted and drawn even when it is hidden. Printed output and the preview's page count should match what the content actually needs.

Several defects add up here. ComputeTotalWidth sums the column widths into `width` but writes an unused `sectionWidth` of 0 to `GridSectionWidth`, so the layout never learns the grid's width. It also always counts the ID column, and the header drawing ignores `hiddenColumns` for ID while honouring it for every other column. The page-total calculation multiplies across by down and then adds one, so every job has a phantom page. Separately, the page-advance check uses `CurrentPageRow > pageRowLimit`, which lets the row go one page past the limit before it wraps. My fix is to store `width` in the layout, treat ID like every other column, drop the increment, and change the check to `>=`.

For the test, I keep the existing "N by 1" assertion on the preview. I add a check that `pgSettings.GridSectionWidth` equals ComputeTotalWidth after the preview is drawn. I also reset the view's zoom, print a page through `View.PrintPage` directly, and assert that `HasMorePages` is false, because the sample fits on one page. That last check probably depends on the off-by-one fixes.